The code that builds chart series for discrete and analog points is hard to read. In the part that draws the invalid/unreliable overlay, the local flags are named `inv` and `invisible`. The value they hold is about invalidity, not visibility, so "invisible" is misleading. The average-mode cast is named `point2`, which says nothing about what it holds. I want these locals renamed so the overlay logic reads correctly. Chart output must not change in any way: the same points, the same NaN breaks and the same averages. The goal is that the next person working on this code does not misread it.

There are two places that track a run of unreliable points. The discrete-series loop keeps `inv` as the state from the previous change and sets `invisible` from `point.ChangedStatus.IsInvalid`. When `inv` is true and `invisible` is false, it writes NaN into the last `PointsInvalid` value so the overlay line breaks. After that, `inv` is set to the current value, and if it is true a vertical step is added. `BuildAnalogPoints` uses the same pattern with `point.IsUnreliable`, and it breaks the run before the first reliable point using `build.Invalid`. Neither flag has anything to do with visibility. "invisible" reads as if these points get hidden, but in fact they are drawn on a separate overlay.

My fix is a pure rename. The carried state becomes `inInvalidRun`. The per-point value becomes `isInvalid` in the discrete loop, which matches `IsInvalid`, and `isUnreliable` in the analog builder, which matches `IsUnreliable`. Each name follows the property it reads, so the two sites stay true to their sources and are not forced into one word. I also rename `point2` in the average branch to `averagePoint`, because it is the `TmAnalogImpulseArchiveAverage` cast whose `Time`, `MaxValue` and `MinValue` feed the shifted points.

I considered two bigger moves: pulling the shared run-breaking logic into a helper, or merging the current/previous flags into one expression. The two sites do different things, though. One writes NaN into the last `PointsInvalid` value, the other works on `build.Invalid`. Their comments also describe breaking at the first reliable change in one case and before the first reliable point in the other. Unifying them would put behaviour at risk in a change that is only meant to improve readability. So I keep the control flow as it is: the same comparisons, the same order of assignment, the same `-actualStep / 60` integer shift, and the existing comments.

The risk is a rename that misses a use or captures the wrong variable. In the discrete loop, `isInvalid` is declared outside the `for` and assigned inside it, and that has to stay so. `inInvalidRun` must still start at false in both places, and it must be updated after the break check, not before, or the NaN break would never fire. The new names must not clash with other locals in these methods, and the compiler will catch that. The `IsLiveMode` branches and the 1e12 magnitude filter are not touched.

No new behaviour needs testing. Existing chart-building tests, if there are any, should pass unchanged. A useful guard is a test on `BuildAnalogPoints` with a sequence of reliable, unreliable, unreliable, reliable points. It should pin down the `Invalid` contents and the run break before the reliable point. In average mode it should check that a step of 900 seconds shifts `Points`, `Max` and `Min` back by 15 minutes, and that a step of 30 seconds leaves them unshifted.